The Dancer Table can be exported only as a comma-separated file. Users who paste into spreadsheets, or whose dancer data contains commas (names, notes, tags), want a tab-separated export as well. Add a tab-separated export beside the existing CSV one in the Dancer Table menu. It should offer the same all-or-selected choice and save to the output folder under the database name with a .tsv extension.

Today mnuExportToCsvFile_Click asks AllOrSelected whether to export everything or only the selection. It builds a pathname in OutputFolder from the rotation database name plus ".csv", collects the selected ids when needed, and calls TableExportWrapper with TableExportTypeEnum.CSV hard-wired. The wrapper already takes the export type as a parameter, and TableExportTypeEnum has a TSV member. So the gap is in this form: nothing passes TSV and nothing offers it to the user. I could copy the whole handler for a new menu item, but the cancel handling, disabling the ListView while the display type is 2, and the selected-id logic would then live in two places that could drift apart.

Instead I'll have the same handler also handle a new mnuExportToTsvFile.Click. It will pick ExportType by checking whether sender is that item, and drive both the file extension and the wrapper argument from it. The CSV path has to stay byte-for-byte the same. The menu item itself needs adding in the designer. The handler name still says Csv, which is slightly misleading, but renaming it is churn. A test should check three things: the TSV item writes a .tsv file with tab-separated fields, the CSV item still writes .csv, and the selected-only and cancel paths behave the same for both.